The cashout panel's cell setup casts the results of the `LabelMoney` and `LabelGMoney` lookups to GameObject, which they already are. The casts add noise and draw analyzer warnings. The code should read cleanly and behave exactly as it does now.

When the panel builds each cashout cell, it finds the `LabelMoney` and `LabelGMoney` children with `goCell.transform.Find(...)` and takes `.gameObject`. That property already returns a GameObject, so the explicit `(GameObject)` casts do nothing. They are redundant, and IDEs and analyzers flag them. Because the cast is an identity cast, dropping it changes no behaviour. If `Find` returns null, reading `.gameObject` still throws the same exception as before, so error handling stays the same, and the labels still get their text from `BemUtil.FormatCurrencyAndRoundUp`.

I'm keeping the change to just these two casts. I could also fetch the `UILabel` straight from the transform, but that would go beyond a pure cleanup. Nothing else depends on these locals, so no other code needs to change. A check that the cell labels still show the formatted card value and rate is enough, and existing behaviour should be enough to confirm it.